The user-resource dialog in the MetaData UI takes its caption, field labels and "already exists" error text from a bare `Resources` class. We are pulling shared UI strings into the common resource set, and in that context a bare `Resources` is ambiguous: it can resolve to a different class depending on what is in scope. The dialog must keep showing the same shared strings, and build reliably, however the namespaces nearby change. Other dialogs with the same problem need the same treatment.

The dialog sets `Caption` from `Resources.UserResource` and labels the Name, Caption, English and Russian caption fields from `Resources.CaptionId`, `Name`, `NameEn` and `NameRU`. In create mode, a name that `Settings.StringResourceService.Load` already finds throws an `ASException` built from `Resources.ElemWithCodeAlreadyExists` and `Resources.UserResource`. Today `Resources` most likely binds to `QuataVik.SME.Common.Resources` through `using QuataVik.SME.Common`. A `Resources` type in an enclosing namespace such as `QuataVik.SME.Core.UI` would win over that import, so any such type can silently change what the name refers to or break the build.

I will point the file at the common class explicitly with a `CommonResources` alias for `QuataVik.SME.Common.Resources` and send every lookup through it. I could write the full namespace at each use, but that clutters the label calls. I could also rely on the existing `Resources` name, but that is the fragile binding I want to remove. The alias gives one place that states which class is meant. Other dialogs get the same alias: the user dialog, the cash/ECR dialog, and the goods dialog, whose strings such as `CodeNextNumbers` and `General` now come from the common set rather than `SR`.

The key names do not change, so the common resource class has to define every key this dialog uses. That is worth a check, especially for `NameRU` and `ElemWithCodeAlreadyExists`. The "UD_" mask and the duplicate-name check stay as they are. A test should open the dialog in create and edit modes, confirm the caption and labels show the common strings, and confirm a duplicate name raises the message with the code and the user-resource caption filled in.